When a model file cannot be parsed, the reader shows a warning or error dialog and gives up, but the underlying file stream stays open. Examples are an undetermined block of model information, an unsupported vertTableSize, a general read error, or a bad skeleton entry. The file then stays locked until garbage collection happens to release it, so the user cannot rename, replace or re-open the model right away. Every early bail-out in the model reader should release the file it opened, across all the format readers that share this pattern.

The model loader opens thisStream and wraps it in thisReader, then walks the file's structure. At many points it meets data it cannot interpret. Examples include a nonzero matCount where zero is expected, a vertTableSize case that falls to default, the "Error reading model file!" else branch, and an unexpected value in the skeleton loop. Each of these shows a MessageBox and returns straight away. Only the normal path reaches the eventual close, so every early return leaks an open handle on the file.

The cleanest structural fix is probably a using block or a try/finally around the whole read. But that would mean re-indenting a very long method that has nested switches and loops. The sibling readers for the other formats have the same shape and also need fixing. A minimal, uniform fix is to call thisStream.Close() immediately before each return that follows an error dialog. That keeps the edits small and easy to mirror in the other reader files. Those use arxRead, fileStream, acbFS and modelChunk for their streams, and the fileStream and acbFS readers also have an "Unknown block of information!" default branch that needs the same treatment. I close the stream rather than the reader. Closing the FileStream releases the OS handle, and the reader is discarded on return anyway.

I need to put the close after MessageBox.Show and before return, so that nothing reads the stream after it is closed. I should also check that none of these branches is reached after the stream has already been closed on some other path, which would make this a second close. That is harmless for a FileStream, but I want to know. Any exception thrown mid-read still bypasses these closes. That remains a gap, and I am not claiming this change handles it.

A test should feed a model file that triggers each bail-out: a nonzero undetermined block, an unsupported vertTableSize, a bad header, and a bad skeleton value. After each one, it should confirm that the file can be opened for exclusive write or deleted immediately.